The help link builder has the help server's address hardcoded, so every install sends users to the same machine. Sites that host the help pages elsewhere have no way to point at their own server. The server should be configurable per user, falling back to the current address when nothing is set.

Right now the link method in the forms code builds its URL as http:// plus a fixed IP, then /help/, the topic and /index.html. MyProperties already reads per-user settings elsewhere, and AppName gives the HKCU SOFTWARE\AppName path. So I'll add a HelpServer property that opens the Help subkey and returns its HelpServer value. The value is a host, or host:port, so it drops straight into the URL. The caller just swaps the literal for MyProperties.HelpServer. If the key is missing, OpenSubKey returns null and the GetValue call throws; if the value is missing, GetValue returns null and the ToString call throws. I catch that and return the old IP, so installs with nothing configured behave exactly as they do today.

While I'm in this class I'll also make the startup-path property append Path.DirectorySeparatorChar instead of a literal backslash. Tests should check three cases: missing key gives the fallback, a configured host:port appears verbatim in the link, and the startup path still ends in a separator.